Dragging a fillet handle in PolylineFillet behaves badly. On a corner that already has a fillet, the radius jumps as soon as the drag starts instead of growing or shrinking from its current size. On a corner whose edges are not level, the cursor is read at the wrong place, so the radius does not follow the mouse. Both kinds of drag should feel continuous and predictable.

Today the press handler picks one of two rules. If the corner already has a radius above 0.001, it stores an arc centre, and each move sets the radius to the distance from that centre to the cursor point. With no fillet, the radius is the drag's component along the bisector times tan(half angle), floored at 0. Once that gives a radius, it also computes a centre and switches to the distance rule. The distance rule is why an existing fillet jumps: the cursor sitting on the handle is not one radius away from the centre. The cursor ray is also projected to a point near the corner's height, not into the plane of the edges, so a tilted corner reads the drag wrong.

I'll drop the arc centre and use one rule for the whole drag. On press I record `_startRadius`. Each move then sets the radius to the start radius plus the bisector component times tan(half angle), floored at 0. I also keep a per-corner plane normal, the cross product of the two edge directions, and project the ray into that plane. Shift snapping stays as it is. The conduit's single preview curve becomes a list, and its callers probably need a look. The test should pin down four things: a fresh right-angle drag still gives √8, the same drag with Shift gives 0, a corner already at radius 1 dragged by √2 along the bisector ends at 1 + √2, and a corner tilted 45° is measured in its own plane.